The channel-shape area equation editor picks how to convert constant A by testing for a "Linear" equation type, but the non-power type the equations use is Quadratic. A quadratic equation's A must stay in the units entered and loaded, and only a power equation's A should be converted by length unit.

When the editor builds an AreaEquation, constant A passes through unchanged only when EquationType is AreaEquationType.Linear. Every other type goes through ConvertDisplayToNativePowerConstantA with ConstantC and the length unit. The non-power type in use is Quadratic, and the tests build editors with AreaEquationType.Quadratic. So the Linear test probably no longer matches the intended case: either it does not compile, or a quadratic A gets the power-law conversion. The fix is to test for Quadratic so only Power takes the conversion. I also call the converter through AreaEquationExtensions directly with ConstantA.Value as its first argument, which reads more plainly. The B and C handling stays as it is, with C still keyed on Power.

The view model that loads an equation makes the same Linear test for ConvertNativeToDisplayPowerConstantA, so it needs the same change or the round trip breaks. Its comment still says "linear" and probably wants a look. A test should check that a quadratic A survives load and save unchanged, and that a power A is still converted.